The two places in the vocabulary display that fill the skill label add a null fallback to the result of `skill.ToString()`. That fallback does nothing and makes readers wonder whether the skill text can be missing. The code should state plainly how the skill is shown, with no change to what the user sees.

When the German side and the other-language side of the current entry are displayed, both set `skill.text` from `currentVocab.skill.ToString() ?? ""`. The `?? ""` fallback can never fire. If `skill` were null, calling `ToString()` on it would already fail before the fallback is reached. If `skill` is a value type, as it probably is, `ToString()` returns a non-null string. Either way the fallback only suggests a case that cannot happen. The same pattern appears in both display paths, and the comment above says the skill is shared by both sides, so I remove it in both places together.

I am not changing the handling to something like `skill?.ToString() ?? ""`. That would only make sense if the skill could be null, and that still needs a check against how the vocab type defines it. The other fields set next to it stay as they are. The displayed text should come out exactly as before for every entry, so a quick check that both sides show the same skill string is enough.